The main game view code no longer builds against the reorganised SDK. It still imports the old UnitySDK.common namespace and some namespaces it no longer uses, and its scene-loaded handlers use a bare `Scene` type that is probably ambiguous now. The file should compile cleanly against the current SDK without changing how the main game view hides when a brick or battle scene loads.

This class reaches UnitySDKManager (it sets SceneCamera to Camera.main when a scene finishes loading) through the `UnitySDK.common` import. That import no longer matches where the SDK code lives. The import that fits is `com.bribevex.SDK`, the namespace the new UI3DActorController now lives in. The imports for SignIn and `Common` look unused here, so I am dropping them instead of carrying dead references. Once the SDK namespace is imported, the bare `Scene` in HideMainGameViewByBrick and HideMainGameViewByBattle probably clashes with a `Scene` type from one of the imported namespaces. I could alias it with a using directive, but the login, brick and battle mediators are getting the same fix. So I am writing `UnityEngine.SceneManagement.Scene` in full in both handler signatures for consistency.

Behaviour must stay the same. Both handlers still fix the camera and unsubscribe themselves from `SceneManager.sceneLoaded`, and the delegate signature still has to match what `sceneLoaded` expects. Apart from a clean build, a check should confirm that loading the brick and battle scenes still hides the main game view and resets the scene camera.